The session-mission recipe events, "recipe session already exists" and "cannot unregister a recipe session that has subordinates", lose their key data when they go through JSON. After a round trip, DataInicio, Dispositivo, Receita and the other identifying fields come back empty or at their defaults. Consumers need the full key to know which session the event refers to.

The event that refuses unregistering a recipe session with subordinates (NaoPermitidoDescadastrarSessaoReceitaMissaoComSubordinados) exposes its key as get-only properties: DataInicio, Dispositivo, Receita, Planejamento, MicroPlanejamento, OrdemServico, TipoAtividade, Atividade, Operacao, Fazenda, Bloco and Talhao. The type probably carries DataContract, which would make the serializer include only members marked DataMember. None of these are marked, so they are left out of the output and deserialize to defaults.

My fix is to put DataMember(Name = nameof(...)) on each property, using the same wire name as the property name, and to do the same on IdentidadeSessaoReceitaMissaoJaExiste for DataInicio, Dispositivo and Receita. Using nameof keeps the names matching the properties if someone renames a property. I still need to check that the constructor parameters match the property names, so that reading the get-only properties back works. A test should round-trip both events with Newtonsoft and check the date and several ints, including ones in the middle and at the end of the key (OrdemServico, Operacao, Talhao).